In both alpha-blending routines of ColorUtil, the weighted alpha sum is written out twice on neighbouring lines: once to get the final alpha and once as the divisor for the colour channels. I want each routine to compute this sum once. That way the two values cannot drift apart when someone edits one copy and not the other. Blending results must stay exactly as they are today.

Right now each loop computes `finalAlpha` as the base (or `dst`) alpha times `255 - overlayAlpha`, plus `overlayAlpha * 255`, all divided by 255. The next line then builds `blendWeight` from that same sum without dividing. The two expressions differ only slightly. In the second routine, `finalAlpha` reads `dst[dstIndex].a` without the int cast, but the byte is promoted to int in the multiplication anyway, so the values match. I'll declare `blendWeight` first and set `finalAlpha` to `blendWeight / 255`. Integer division by 255 of the same value gives the same result, so no pixel changes. I prefer this to keeping two formulas or adding a helper, because it is the smallest edit and `blendWeight` is already the undivided quantity.

Nothing else needs to change. In the first routine, the `finalAlpha == 0` check still skips the pixel and leaves it unchanged. In the second routine, whether the earlier `continue` guard rules out a zero `blendWeight` divisor still needs a look, but this edit doesn't affect that. A test should blend several alpha pairs, including fully transparent and fully opaque ones, and check that both routines give byte-for-byte the same output as before.